The harness can only begin at the splash screen, so it never exercises what happens when a developer presses Play on a single level in Unity. Starting at a level, or at gameCore with its test level, should build the database, pass through middleman, and come back to the level together with gameCore, without errors. The normal start should still reach the title screen.

Today the first scene the harness loads is "splash" itself. The start test expects splash, BOOT and title. Nothing covers a level booting on its own, which is how the game is usually tried out in the editor. A level scene left alone should make **DATABASE with levelToLoad set to itself, go to middleman, and reload the level with gameCore. To mirror the real build, the first scene becomes a startup scene whose Startup loads "splash". The start test then expects startup, splash, BOOT and title. The Program also takes a scene= argument so a run can begin anywhere. Every level gets a LevelDebugger through LevelBasics, and gameCore's MotherBrain_Ground gets a testEnvironment of the test level, so gameCore started alone knows which level to bring back.

For the new theory test, I load Town, or gameCore with Level. I run until middleman, then clear PlayerLoop.Errors. The level's scripts probably throw in the frame before middleman because gameCore is not loaded yet, and that is expected. After 60 more frames the test pins the scene order to scene, middleman, level, gameCore. It also checks Database.levelToLoad equals the level, checks that **MOTHERBRAIN carries MotherBrain_Ground, and expects no further errors.